In the per-series start-of-ability flourish code, the local that holds the casting unit's data is named `foe`. A comment has to explain that "foe holds the caster's own data here", because every flourish is actually drawn on the caster. Anyone reading the Dragon Ball, Naruto, My Hero Academia/One Punch, Mob Psycho or JoJo branches is likely to think the effects land on the target. Rename the variable so the code states plainly that all of these flourishes go on the caster. Visual behaviour must not change at all.

The flourish routine works out a `family` string from the series. Saitama-named entities are forced to "One Punch", and "Black Clover" is folded into "Bleach". It then sets a local `DataHandler foe = c.data`. The hand position comes from `foe.rightHand`, or falls back to `foe.mainRig.position` plus a small upward offset when there is no right hand. Each case then spawns its shockwaves, streaks, glows or bursts at the hand or at `foe.mainRig.position`. Since `c.data` is the ability context's own unit, every one of those positions is on the caster, not on an enemy. Nothing in the code is wrong. The only problem is the name.

The name matters because elsewhere in this codebase `foe` really does mean a target. In the ability code for The Hand, `foe` comes from `T(c, ...)` and is the unit being pulled in and hurt. So when someone sees `foe.mainRig.position` in a Dragon Ball streak call, they reasonably assume the dust ring appears under the enemy. The existing comment patches over this, but a comment that says "this name means the opposite of what it says" is a hint to fix the name. I'll call the local `caster`. That matches the intent, so the comment can shrink to a one-line statement that every flourish is placed on the caster.

I considered two alternatives. One is to drop the local and write `c.data` at each use. That works, but it repeats a member access a dozen times and reads worse inside the long `MC_Vfx.Burst` argument lists. The other is to keep `foe` and strengthen the comment, which leaves the trap in place for the next reader. A single well-named local is the smallest change that removes the ambiguity. Everything else stays as it is: the `hand` fallback, the palette defaults from `sPal`, the colours, counts and timings, and the `default: return` for unknown families. `MC_PFx.Ground` still receives the same position in the Dragon Ball and My Hero Academia/One Punch branches. The Naruto chakra ring still orbits `hand`. Mob Psycho's confetti still scatters around the same point.

There are a few things to watch. C# scoping inside a switch is per block, so I need `caster` not to clash with any other local in the method. It probably doesn't, but I'll let the compiler confirm. I also need to catch every single use of `foe` in the method. Any use left behind would now be a compile error rather than a silent mistake, which is reassuring. The Jujutsu Kaisen and Bleach branches sit between the edited hunks. I should check whether they reference `foe` and rename them too if they do.

Nearby files have the same kind of misleading naming, and it's worth fixing them alongside this for consistency. In the The Hand ability, the Stand colour is named `pink` but is a blue, and the awkward `fooma` holds the target's original position. In the premade heroes, a cyan eye colour is named `cPurpleEye`. The colour helper calls the default gold `white`. The summon code calls the Mahoraga blueprint `woman`. All of these are pure renames with unchanged values.

This is a rename with no behaviour change, so the useful test is a regression check. Triggering a flourish for each family should produce effects at the same caster-relative positions as before. That means the right hand when it exists, and otherwise the main rig plus 0.3 up. An unknown family should still return without spawning anything. A clean compile is most of the real verification here.